Deleting a task in the Select Tasks wizard step fails when the task sits inside a folder: the task stays in the Selected Tasks tree, and the selection can end up pointing at a node that is gone. Removing a geocode or geoprocessing service can also remove the wrong entry from the application's resource lists when some services failed to load. The service-picked callback script also breaks when the error message contains an apostrophe. Nested tasks should delete cleanly, service removal should hit the intended service, and error messages should reach the page intact.

The delete-task handler takes `SelectedTasks.SelectedNode` and, if it is not a folder, calls `SelectedTasks.Nodes.Remove(t)`. That collection only holds the top-level nodes. A task that has been moved into a folder lives in that folder's child collection, so the remove call does nothing and the task stays in the tree. The fix is to remove the node from the collection that actually owns it. I'll use `GetParentNodeCollection(t)` for that. It returns the root collection for top-level nodes and the folder's children otherwise. I still need to confirm that this helper resolves nested nodes the way I expect. Top-level deletes should keep working as before.

The selection logic after a delete has a related gap. The first branch selects `nodes[0]` when its condition holds. Otherwise the current code only clears the selection when the whole tree is empty. That means a non-empty tree can be left with its selected node pointing at the task that was just removed. I'll make the fallback select the first top-level node if there is one, and null otherwise. That way the selection always refers to a node that still exists.

On the services side, removing a geocode service currently loops over `SelectedServicesTree.Nodes` up to `idx` and counts the geocode nodes. It uses that count as the index into the geocode resource manager, and the geoprocessing branch does the same. This only works if the tree mirrors the model one-to-one. The tree leaves out items that failed to load, so the count can be smaller than the item's real position. `RemoveGeocodeResourceFromModel` or `RemoveGeoprocessingResourceFromModel` then drops the wrong resource. The node's `Data` already holds the resource item itself. So I'll take `IndexOf` of that item in `WebSiteModel.WebPage.GeocodeResourceManager.ResourceItems` (or the geoprocessing one) and skip the tree counting entirely. If `IndexOf` returned -1 it would mean the node and model are out of sync. I should check how the remove helpers behave with that value.

The service-picked callback builds `OnServicePicked('...','...')` by placing `errMsg` straight into a single-quoted JavaScript string. An apostrophe or backslash in a server error message ends the string early, and the client script fails. I'll pass the message through `ESRI.ArcGIS.Manager.Framework.Utility.MakeStringJavascriptSafe`. I'll also update the comment next to it so it no longer describes the message as unescaped.

For tests, the existing delete test already covers a top-level task. I'll extend it with a nested case. The steps are: add "Search Attributes", add a folder, select the task, move it up, then move it right into the folder. The move-right response should show the expected button state, `EnableDisableReArrangeSelectedTaskButtons(false,false,true,false,false)`. Deleting the task should then produce a response that no longer contains "Search Attributes". That pins down both the removal from the folder and the post-delete state.

A test for service removal with a failed-to-load service would be worth adding as well. It depends on the harness being able to make a service fail, so I'll look at that separately. The same goes for an error message containing a quote in the picked-service callback.